The cleanup loop that deactivates spawned objects that have scrolled off the left of the screen keeps its results in a variable called `obj`. The name says nothing about what it holds, and the checkpoint respawn code uses a similar vague name, `os`. The variables should be renamed so the loops explain themselves, with no change in behaviour.

In RemoveComponentArea, the method works out a cutoff x equal to the camera's x minus 2 × orthographicSize × Screen.width / Screen.height. It then fetches every ObjectSpawm with FindObjectsOfType and deactivates any whose transform x is below that cutoff. The logic is fine. The trouble is that the array is called `obj`, so each `obj[i]` reads like one object, not an element of a collection. I'm renaming it to `spawnedObjects`. This is a pure rename: the cutoff formula, the strict less-than comparison and the SetActive(false) call all stay exactly as they are.

The same kind of rename goes into CharacterApplying.ApplyPlayerFromCheckpoint, where `os` becomes `spawnControllers`. There I have to update every use, including the RemoveRange arguments, so nothing still points at the old name. No new behaviour needs tests. A compile and a quick play-through past a checkpoint should be enough to confirm nothing changed.